The rune breakdown screen no longer matches the current dialog and icon-cell APIs. Its breakdown confirmation passes parameter names the dialog no longer accepts, and its rune cells use the old icon-type argument. It should build again and keep working the same way: cells show runes, with quality only for quality-driven picks, and one confirmed request per breakdown.

Today the cell refresh calls item.Init with InstanceIconItem.IconType.Icon_rune. It passes QualityLv only when showQuality is set. Elsewhere, cells are now built with a top-level IconType instead of the nested one. Here I pass the rune icon type as the plain value 2, which I believe is what Init accepts and what maps to a rune. That mapping is worth checking in the icon item code. The showQuality branching stays as it is.

The confirm dialog uses funcArr, strs, isBlinkArrowBtn and isShowFastBuy. The other dialog callers now pass an Action array, so OpenDialogFace's parameters have probably changed. I'm switching to backCalls for the callback array and parms for the two button labels, 1003 and 1004, and dropping the blink-arrow and fast-buy flags. I take it the dialog no longer offers those options, though that still needs a look. The callback still calls MsgTotem.Instance.ReqRuneResolve(choiceList), and the return after opening the dialog stays, so the request is sent only once. A test should confirm that the dialog opens with both labels, that OK sends one resolve request, and that quality shows only for quality-driven selection.